The editor's UI tests can only click buttons. They cannot press the keyboard shortcuts, cannot read non-public form fields, and cannot wait out the fades of the AddEnemy and Sublevel Properties windows. Shortcuts, entity editing and property changes therefore go untested. Tests for those paths are needed.

The test helper module has `Start`, which hands back the main form, and `Pump`, which keeps processing messages until a fixed number of milliseconds has gone by. Both work for plain button clicks. Shortcuts such as Ctrl+A and Ctrl+Alt+A are handled in the form's key-down handling, though, and `OnKeyDown` is protected. A test can't reach it without reflection, so I'm adding `Press`, which calls it through `Control` with a `KeyEventArgs` and then pumps. I'm also adding `Field`, which reads a field by name, public or not, from any object.

The AddEnemy and Sublevel Properties windows fade in and out, and their buttons are only usable once the fade is done. A fixed `Pump` would be either flaky or slow. So `WaitUntil` polls a condition every 50 ms until it holds or a timeout runs out (10 seconds by default). It returns the condition's final value, so a test can assert on it directly. Tests should confirm that shortcuts and menu items open a usable window, that the form becomes visible and enabled again afterwards, and that the chosen properties reach the cave text.